When this display widget is sent to an older-firmware indicator, its first parameter is cut down to 16 comma-separated fields, and that trimmed value is what stays stored. The extra fields are lost until the widget is edited again. The full value should survive a send, so that later sends and any saving keep the original data.

Right now the method reads parms[0].Value into tempStr, overwrites parms[0].Value with the first 16 comma-separated fields joined back together, and then sends every parameter through SendToIndicator, stopping early via All when one fails. The trimming is only there to match the older firmware, but because it writes into the stored parameter, the trimmed value is also what the widget keeps afterward. The existing comment even says this.

I still want the indicator to receive the trimmed string, so the trimming stays where it is. What changes is that tempStr gets written back to parms[0].Value once the send is done. I put the send in a try and do the write-back in a finally, so the value is restored on a normal return, when All returns false early, and when SendToIndicator throws. A test should send a value with more than 16 fields and then check two things: that the indicator received exactly 16 fields, and that parms[0].Value equals the original string afterward, both after a failed send and after a send that throws.